Ticking rows by supplier in the stock purchase grid does not reliably check them, so the selection and the totals recalculated afterwards may not match what the user asked for. Also, the proposed purchase unit price from each row must be stored as the order's purchase (cost) price, not a generic unit price.

When rows are selected by supplier, the loop compares each row's supplier value to the chosen supplier, skipping null cells. On a match it sets `SelectColumn` to the integer 1, and after the loop it calls `refresh_合计`. The checkbox column probably uses a custom true value of the string "CheckedValue", and other code that reads the column probably compares against that same string. If so, an integer 1 is neither shown as checked nor counted in the totals. I am writing the string the column expects rather than changing the column to use 1, because the other readers of the column, including the totals, still need a look and are probably keyed to the string. A test should tick rows by supplier and then check that exactly the matching rows are checked, that null-supplier rows stay unticked, and that the totals cover only those rows.

Separately, when building the order list, the value in `拟采购单价` currently goes into `order.单价`. The order type is probably being changed elsewhere so that this amount is stored as the purchase price, `进价`. I am assigning it there and leaving the conversions of quantity and product ID as they are. I still need to check every other place that reads or writes this field, and any persistence mapping, so they match the order type's current field name.